When editing a charge setting whose waste mode (intWasteWay) is 2, the 0–1 range check runs on the late-fee rate instead of the waste ratio. A bad waste ratio like 5 therefore saves, while the warning can fire for an unrelated field. The check should apply to the waste ratio and put focus back on that field.

Right now, when intWasteWay is 2, the validation reads decLateFeeRate and, if it falls outside 0 to 1, shows "损耗比例必须在0-1之间" and focuses txtLateFeeRate. The message is about the waste ratio, but the value and the control belong to the late fee. So an out-of-range decWaste passes silently, and a late-fee rate above 1 gets rejected with a waste-ratio message. The fix is to compare decWaste and focus txtWastePercent, and to correct the comment, which names the wrong field too. The bounds stay inclusive, so 0 and 1 pass, 0.05 passes and 5 fails. The condition on intWasteWay stays as it is.

If the late-fee rate needs its own range check, that should be a separate validation with its own message, not this one. I should confirm that txtWastePercent is the control bound to decWaste. Tests should show, with intWasteWay 2, that decWaste 5 is rejected and 0.05 accepted whatever the late-fee rate is, and that other waste modes skip the check.